In ManScript, the method that picks a random customer skin keeps the chosen skin number in a local called `order`. That name suggests a sorting order, and `SetSortingOrder(int order)` sits right below it. This makes the code easy to misread. The local should be renamed to say plainly that it holds a skin index. Behaviour must not change.

Right now the skin method calls `UnityEngine.Random.Range(1, ManSkinData.GetMaxSkinIndex()+1)` and stores the result in `order`. It uses that value to load "PeopleSkins/man" plus the number, passes it to `LegsController.SetCustomerSkin`, and returns it. The next method, `SetSortingOrder`, takes a parameter that is also called `order` but means sprite layering. Anyone reading the two together could think the skin value feeds the sorting order.

Renaming the local to `skinIndex` matches the `GetMaxSkinIndex` name it comes from. The exclusive upper bound with +1 stays exactly as it is, as the comment there explains. This is a pure rename, so the sprite path, the legs call and the return value get the same number as before. A test would only need to confirm that the returned value stays between 1 and the max skin index, inclusive. Alongside this I'm also simplifying the `ManSkinData` static constructor to assign `SkinMaleGenderDictionary` directly, which is also a tidy-up with no change in behaviour.